The grab bag modal misbehaves around token-based bags and the daily free bag. The daily free bag open button shows a count of zero even when the player holds FreeBagR21Token. Opening a token bag without enough tokens does not show the "not enough currency" offer that alt-currency bags show. When the offer does appear, it can ask for the wrong shortfall. The modal can also fail when the grab bag has no data. Players should see their real token count, get a correct top-up offer, and never hit that failure.

In the daily free bag UI routine, currentToken is read from the FreeBagR21Token currency, but HaveNumber still starts at 0. Any branch that does not reassign it shows an empty count. Starting it at currentToken makes the held amount the default, and the nextTime branches can still override it.

In the open flow's shortfall handling, the "!!GACHA_NOT_ENOUGH_CURRENCY" popup and the cash pack offer run only when mIsAltCurrency is true. A bag with mGrabBag.useToken set probably falls through to the premium-currency path. I'll extend the condition to cover useToken. The offer asks for mGrabBag.data.Cost minus currencyOnHand, but the affordability test earlier uses checkCost. That value probably differs from the raw cost for token bags or discounted opens. Using checkCost keeps the requested amount equal to the real gap. The comment's example, 100 cost with 30 held giving 70, still holds. I'd rather reuse the existing value than recompute the cost here. The popup's text still reads the name from mGrabBag.data.Curency.CurrencyName. I still need to check that the currency record is set for token bags, or the message will be wrong.

At the end of the refresh, mGrabBag.data.ID is read without a null check. I'll guard it so a bag without data skips the daily free bag coroutine. Tests should pin down three things. A held token count appears on the button. A token bag with too few tokens opens the offer for checkCost minus currencyOnHand, and buying it retries the same open. A bag with null data refreshes without failing.